The UI rotate component always treats its target rotation as a world-space rotation. When the element sits under a parent that is itself rotated, such as a tilted panel, it ends up at the wrong angle. I want a per-component inspector option to make the target rotation relative to the parent. It should apply equally to the one-shot, looping and ping-pong rotations, so nested UI animates as designed.

RotateTo, RotateLoop and RotatePingpong all call iTween.RotateTo with the rotation, time, easetype and delay, plus a looptype for the last two. None of them passes "islocal", so iTween takes TargetRotation as a world rotation. Under a rotated parent, the child's local angle after the tween is TargetRotation minus the parent's rotation, which is not what a designer typing angles into the inspector expects. I could convert TargetRotation myself using the parent's rotation before calling iTween. But iTween already supports "islocal" in its hash, and that keeps the conversion correct even if the parent moves while the tween runs.

So I pass an IsLocal boolean as "islocal" in all three calls, keeping them consistent. If the field is new, it probably should default to false so existing prefabs keep their world-space behaviour. A test should place the object under a rotated parent. With IsLocal on, the object should finish with localEulerAngles equal to TargetRotation. With it off, the world rotation should match instead. The loop and ping-pong variants should be checked against local space too.